When a newer solution zip is available, the builder should offer to upgrade the open solution. It should list what will be added, replaced, merged or kept and back up touched files first. The "checking changes" wait dialog must keep working.

UpgradeOpenDlg takes an UpgradeMerge and sets its Caption and Description from SolutionData.Resources.UPGRADE_CHECKING_CHANGES and UPGRADE_PLEASE_WAIT. It also imports SolutionData.ThreeWayMerge as a namespace. The new UpgradeMerge in SolutionBuilder derives from ThreeWayMerge directly, and UpgradeDlg refers to ThreeWayMerge.ActionEnum. So ThreeWayMerge is now a type reached through the SolutionData import, and that namespace import has to go or the file will not compile. The other changed file drops the same import.

The new upgrade dialogs use plain Resources.UPGRADE_* inside SolutionBuilder. I make this dialog do the same instead of keeping the SolutionData qualification. That way it resolves the same way as its neighbours, probably to the builder's own resource set. I still need to confirm that UPGRADE_CHECKING_CHANGES and UPGRADE_PLEASE_WAIT exist there and that unqualified Resources is not ambiguous between the two imported namespaces. A check should pin down that the dialog still shows the caption and wait text.